The example program only accepts "hw" or "sdx", so there is no way to try the pool against a license stored on a USB drive. Add a "usb" choice, listed in the usage text, so the USB-drive store can be demonstrated like the others.

Right now the example turns its single argument into an ILicenseWrapper with a switch. "hw" maps to HWLicenseImpl and "sdx" maps to SecureDongleXLicenseImpl. Anything else, or a wrong argument count, yields null, prints "usage: Example hw|sdx" and returns 1. The USB-drive store, GenericStorageDeviceImpl, goes through the same wrapper interface, so it fits as one more switch arm. I don't need a separate code path. I also have to update both the comment and the usage message to hw|sdx|usb so they stay in step with the accepted values.

The HWLicenseImpl-specific block after the null check is left alone. I still need to check whether the USB store needs any setup of its own there. If no USB disk is listed, InitLicensePool throws DongleNotFoundException, so I should look at how the example reports that case. The store itself is covered by its own tests: disk listing, round-trip of entries, another drive's serial, and no disks. For the example, I'd just check that "usb" is accepted and that an unknown argument still prints the updated usage.